Overlap selection can end up choosing an overlap shorter than the distance a train route needs. This happens when a later candidate outranks the first valid pick on priority. An overlap that is too short must never be chosen, however high its priority, because the route would otherwise be set with insufficient protection.

FindBestOverlapRoute in RouteList walks the candidate list. It checks neededlength only when r is still null, that is, for the first pick. Once a pick exists, any later route with no more tracks and a higher priority replaces it, whatever its OverlapDistance. The doc comment even says so. Take a 300 overlap with priority 1 followed by a 50 overlap with priority 5, when 200 is needed. The 300 is picked first and then replaced by the 50, which is below the requirement.

The smallest fix is to guard the replacement branch too, so it runs only when route.OverlapDistance >= neededlength. That matches how the first pick is already gated. It also leaves the track-count and priority ranking untouched among qualifying routes. The summary comment needs rewording to say a short route is never picked.

A test should build exactly that pair and reach the internal method by reflection on a loaded sim's routeList. It should assert that the 300 route comes back, by identity.